Sub-receiver centre frequencies cannot be stored in or restored from a preset once they go above about 2147 MHz. Frequencies are kept in Hz, and that value no longer fits the range currently used. A sub-receiver tuned to, say, 2200 MHz should save and load back to the same frequency, just as lower frequencies do now. Today it fails instead.

When a preset loads, each sub-receiver's "CenterFreq{i}_{preset}" value is read as a string and parsed with Convert.ToInt32. That Hz value is then multiplied by 1e-6 to fill SubReciverUi.tuningFreq[i] in MHz. The save side does the reverse. It multiplies by 1000000 and rounds into an int. So any frequency above the Int32 maximum, around 2147.48 MHz, overflows on save or throws on parse. The comment claims the code follows the same rule as the main centre frequency. That was true of the Int32 limit as well as the scaling, and the limit is exactly what stops higher tuning.

I'll parse with Convert.ToInt64 on load and use a long for the rounding on save. The key names, the MHz scaling and the "392512500" default stay the same, so presets already stored still read correctly. Keeping the value as a Hz integer string, rather than switching to a double string, keeps the stored format stable. Whether the main centre frequency needs the same widening still needs a look. The test should tune sub-receiver 0 to 2200 MHz, save a preset, change the value to 390, then load the preset and assert that 2200 comes back to six decimal places.